The account profile image upload handler carries needless noise. It wraps values that are already strings in string conversions, calls ToString on the uploaded file's content type, and sets the image link to an empty string only to overwrite it at once. I want it tidied to read plainly, with every response and status code left as it is, and in step with the same tidy-up in the policy image upload handler.

The handler reads acc_id through Convert.ToString(context.Request["acc_id"]). The request indexer already returns a string, and the string overload of Convert.ToString hands back its argument, null included. Dropping the wrapper therefore leaves a missing field as null, so the AccId-required check that yields status 405 behaves as before. picture.ContentType is a string too, so calling ToString before comparing it with "image/jpeg" adds nothing. In the rare case ContentType were null, the plain comparison gives a 406 where ToString would have thrown. imageLink is declared as an empty string and then always assigned the result of UploadImage.UploadAccount, so I can declare it at that assignment.

I am choosing to strip these wrappers and not add new null handling or validation. The goal is a no-op cleanup that matches the same treatment of the task and picture fields in the policy upload handler. A test should pin down the current behaviour. A request without acc_id still returns 405. A non-JPEG upload still returns 406. A valid JPEG still reaches SaveUserImageAccountProfile with the uploaded link.